The cross-promo loader has three problems. It keeps trying fallback languages even after a server list has loaded. When a banner is replaced, it deletes the wrong version's files. And the server address cannot be changed, so tests cannot point it at a local server. It should stop at the first list that loads, delete the old banner's own files, and let an option override the built-in address.

When LoadServerList gets a list, it sets languageUsed, marks the state upToDate and starts DownloadImages. It then keeps looping, so it also asks the server for the next fallback language. The loop only ends when GetFallbackLanguage returns null or empty. That means it can start another download and overwrite languageUsed with a less specific language. Breaking out as soon as a list is accepted fixes this, and the doc comment should say so. In the banner-update path, the stale entry is removed with RemoveAndDeleteBanner(_name, _version). Here _version is the incoming version, so the file actually on disk, stored under banners[i].version, stays behind. I need to pass the old version instead.

For the address, the URL builder should use options.serverURL when it is non-empty and the built-in serverURL otherwise. An empty option then keeps today's behaviour. The Options type and the wrapper need a matching field. Tests should check three things: a "de-de" list served by a local listener is fetched once, and no later fallback list is requested; an updated banner removes the old version's image; and requests go to the configured host.